In the zombie controller, the death-handling code uses a private boolean called `flag` to make sure a kill pays out cash only once. The name says nothing about its purpose, so readers have to trace its use to understand it. It should read as what it means, with no change in behaviour.

Right now `flag` starts true. In the death branch, after `noOfAttackZombi` is decremented, it gates the cash award: 25 for a headshot, 15 otherwise. It is then set to false, so a zombie pays out at most once even if that code runs again on later frames. The generic name hides that one-shot intent, and it sits next to `designationSet`, which is similarly terse. I'm renaming it to `isCashDue` so the guard reads as "this zombie still owes a reward". I'm keeping it a plain field rather than adding a separate method or a state enum, because the logic is a single boolean.

This is purely a rename. The initial value, the condition and the reset stay the same. It is a private field, so other classes shouldn't reference it, but it's worth a quick search to confirm nothing relies on the old name. A check should confirm that killing one zombie still adds 25 or 15 to `noOfCash` exactly once.